The price-history fill code is harder to read than it should be. A flag named as if it detected duplicate symbols is actually true for any request with more than one symbol. A count of distinct symbols is computed and never used. A per-symbol data object carries a misleading name. Types are spelled out with full namespaces, and in neighbouring price files through a confusing alias. I want these names and type references tidied so the code says what it does. The behaviour of the Excel functions must not change: same output, same error handling.

In the fill routine, the method takes `parameters` and `dataCollection` and counts the input symbols. It also counts the distinct symbols, but nothing reads that value. It then sets `hasDuplicateInputs` to `inputSymbolCount > 1`. The comment beside it already admits that this is true for any multi-symbol request, even without repeats, so every multi-symbol call goes through the mapping path that `ExcelFillHelper.CreateSymbolMapping` builds. The name suggests the mapping only runs when symbols repeat. That is false, and the next reader will trip over it.

The cause is naming, not logic. I am keeping the condition exactly as it is and renaming the flag to `hasSeveralSymbols`, so the name matches the test. I considered making the flag really detect duplicates by comparing against the distinct count. That would change which path non-repeating multi-symbol requests take, and so could change the headers and the tracking of symbols without prices. That is a behaviour change, not a cleanup, so I am leaving it out. With the condition kept, the unused `distinctSymbolCount` can simply go. Inside the mapping loop, `parametersWithSymbol` holds a `PriceHistoryDataWithForecast` from `dataCollection`, not parameters, so I am renaming it to `symbolData`.

The rest is type spelling. I am importing the Instruments namespace so the placeholder entry can say `ApiInstrument` instead of the fully qualified name. The `System.DateTimeOffset` and `System.DateTime` qualifiers in that placeholder and in the four abstract signatures can drop to the short names. The placeholder already uses unqualified `DateTime` in its dates list, which probably means `System` is already imported here. I still want to confirm that against the full using block.

The overrides in the derived price-history class have to match the abstract signatures in type, not textually. That file needs its own `using System` before it can use the short names. In the latest-price function, the `ApiPrice` alias for `IApiPrice` hides that the type is an interface, so I am importing the Prices namespace and using `IApiPrice` directly. The temporary `latestPriceTask` there can become a direct return. In the reference-data function, the `System.Collections.Generic.List` qualifiers are redundant, and its `ApiPrice` alias appears unused there, so it can go.

One edge case to check is `uniqueSymbols.Count()` becoming `.Length`. That only compiles if `uniqueSymbols` is an array, which the switch assumes. The value is the same either way, so the all-symbols-failed check still compares `noPricesErrorCount >= uniqueSymbols.Length` and returns `(null, error)` at the same point. The placeholder entry for a symbol without prices keeps the same shape: empty dates, an instrument carrying only the symbol, and empty price and forecast dictionaries.

Since nothing is meant to change at runtime, tests should pin the current behaviour rather than new behaviour. A two-symbol request with no repeats should still take the mapping path and produce the same headers and `symbolsWithoutPricesIndexes` as before. A single-symbol request should still take the other path. A request where every unique symbol reports no prices should still return a null result with the error. A request where only some symbols fail should still return data with empty placeholders for the failures. For the latest-price function, a quick check that a price error still skips the instrument request would cover the refactored return.